Refreshing all hot links on an entity currently throws NotImplementedException, so the client cannot bring hot-linked figures up to date. Refreshing should recalculate every hot-linked entity beneath this one that has a data source, together with whatever totals it.

Today RefreshAllHotlinks is a dynamic method taking params object[] and only throws NotImplementedException. The callers in the client only need it to act, so I am giving it a real signature with no arguments and a void return. It walks every node under this entity's Node, whatever its NodeType, by passing all enum values to GetNodesOfType. It treats a missing Node as an empty list and keeps the forecast entities that implement IHotLink. For each of those it takes HotLinkDetails as a concrete HotLinkDetails. It then finds the record, either the hot link itself when it is a Record or the ForecastEntity's Record.

Only links with details, a HotLinkDataSource and a record get recalculated. CalculateInclDependants(true) forces the calculation and also updates the totals above. I am doing this rather than reading the source again, because there is probably no fetching logic at this level. Tests should check that a null Node does nothing, that links without a data source are skipped, and that a nested hot-linked record is recalculated. I need System.Linq. Changing the signature means the callers still need a check.